In the Dog script, the closest-cat search uses clumsy variable names. `closestCatPosMagnitude` and `catTransformCatPosMagnitude` suggest a vector magnitude when the values are plain distances. I want names that say what the values hold, so the loop reads clearly, with no change in behaviour.

The loop walks `catTransforms`. For each cat it takes `Vector3.Distance` from `mainBodySegment.position` to the cat's position. It keeps the smallest value, starting from 100000, and stores the matching transform in `chosenClosestCat`. The math is fine, but the names mislead. `closestCatPosMagnitude` hints at a position vector's length. `catTransformCatPosMagnitude` repeats "Cat" and mixes in "Transform" and "Magnitude", though the value is a distance between two points. I'll rename them `closestCatDistance` and `catDistance` so they match what `Vector3.Distance` returns.

This is a pure rename. The 100000 start value, the strict less-than check and the assignment of `chosenClosestCat` all stay as they are, so ties and an empty list behave exactly as now. Both variables are locals, so no other code depends on their names. I'm doing similar renames in other scripts in the same pass. A test only needs to confirm the same closest cat is still chosen.